The level-up test in the game test suite hard-codes balance values: XP thresholds of 50 and then 90, specific coin and drink totals, and a final level of 3. It should stop doing that, so that retuning the level data does not fail the suite when the level-up logic itself is fine.

TheThresholdIsFiftyAtLevelOneThenNinety starts at the menu and sets GameManager.instance.lastXp to 48, 50, 88 and 90 in turn, calling CheckLvlUp after each. It expects no level-up just below each threshold, a level-up at it, and lastXp reset to 0 after the first level-up. It then expects level 3, coins equal to 103 + 104 and 4 drinks. Those numbers probably come from the level configuration rather than from LevelUpController's rules, so the test pins tuning data more than behaviour. Other tests are being trimmed or simplified in the same spirit.

I could rewrite the test to read the thresholds and rewards from the configured data. That only mirrors the controller's own arithmetic and still needs a careful look at how rewards accumulate. The simpler choice is to drop the test.

Before I do, I need to check whether the XP-reset and reward-granting paths are still exercised somewhere, for example by the match-reward tests. I also check that the surrounding helpers such as Menu are still used elsewhere in the file, so nothing is left orphaned.